The Athlete diorama boards can't be played as designed. The ball carries its own bounciness, so it bounces off everything at the same strength. A ball that reaches the pool just falls through the water trigger and leaves the board. Two static pieces are also the wrong shape or in the wrong place: the four-rounder arc and the short single. The pool is also too narrow. I want the intended shots to work. On board one, turning the dial and firing should send the ball through the bubble into the pool. On board two, the bouncer should kick the ball back into it. A miss should still reset cleanly.

Today the bounciness lives on the ball. `Ball()` gives the `Rigidbody2D` a `PhysicsMaterial2D` with `BallBounciness` at 0.55. The walls, pingers, paddle bar, path bouncer and static geoms all add bare colliders. As a result, every surface the ball touches behaves as bouncy, because the ball brings the material with it. The pool is only a trigger `BoxCollider2D` of `PoolWidth` by `PoolHeight`. Its summary says outright that a ball falls through it once and out of the board.

I want the pool to hold the ball so it enters only once and stays. That means giving it a floor. A floor under a bouncy ball would probably throw the ball back up through the trigger, though. In Unity's 2D physics the combined bounciness is, as far as I recall, the larger of the two materials', so I can't cancel the ball's material from the floor side. The clean fix is to move the bounciness off the ball and onto the things that should bounce it. The ball then has no material. A plain floor collider gives no bounce, and every wall and piece keeps the old 0.55 feel.

To do that without copying the material setup everywhere, I'll add a small generic helper. It adds a collider of type T and assigns one shared material, built through the existing `Once` cache under the name "AthleteBouncy". The cache means all pieces share a single asset instead of each making its own. I'll rename `BallBounciness` to `Bounciness`, since it no longer belongs to the ball. The helper then replaces the bare `AddComponent` calls in `Wall`, the pinger circle and polygon, the paddle bar, the path bouncer's mover and the static geom polygon. The pool floor is the one collider that deliberately skips it. It is a thin child box at the bottom edge of the water, `PoolWidth` wide and 0.06 high. `Edge` isn't part of this rework; I should check what it adds and whether it also needs the material.

The geometry needs correcting at the same time. `StaticGeomFourRounder` currently centres its arc at the origin. I'll shift the centre by one radius in x and y, to (4 Pip, 4 Pip), so the quarter from 180 to 270 degrees lies to the piece's upper-right, relative to the origin. The short single is a 0.12 by 5-pip sliver. I'll make it `ShortW` by `ShortH` pips, 0.7 by 5, so it reads as a proper block. The pool widens from 7 to 8 pips so the intended shots land inside it. I'll also update both summaries to say what is now true: the bounciness applies to walls and pieces but not the pool's floor, and the pool holds the ball.

Edge cases matter here. The ball's trigger entry must still fire only once even though the ball now comes to rest inside the water. The floor sits at the trigger's lower edge, so the resting ball probably stays overlapped without re-entering. A missed shot must still leave the board and reset. The walls stay bouncy, so a low shot should behave as before, and a test should pin that down. Paddle and bouncer responses should feel unchanged, since they get the same 0.55 value.

The tests should drive the real flow. On board one, six pages down on the dial and firing should produce `BubbleGet` before `Splash`, then the move into narration and a saved unlock. On board two, one page up should hit the bouncer (`BumperHit1`) and end in the win. A shot at the start angle should hit no bubble and no splash, keep the puzzle solving, and leave the indicator unchanged. No run should log an exception.